The boss drake test only proves that the drake wakes up when loot is spawned by hand in its arena and that it then rolls. It does not cover the real encounter. There, Gale walks in, Baine tosses his food, the drake rises for it, rolls, bounces and quakes, and later chomps whoever is standing on food. The test should drive that fight from Gale's own walk-in. It should check that the drake moves and rolls, that its back hurtbox sits behind it, and that Gale takes damage when she grabs the food. Afterwards she should be standing on the floor.

Right now the test uses Near to place the hero by the drake and waits 60 frames. It checks that the drake rests at x 40, spawns loot by console at tmx(30/117), and expects the drake past x 32 and the "Here comes the roll!" print. That is a staged trigger, and it says nothing about whether Baine's food toss works. It also skips the chomp and whether Gale lands cleanly. I want the test to boot the hero, load p1_boss_drake, look up the drake in PT2.director.name_transform_map, and hold RightArrow so Gale walks in and Baine does his part. The drake leaving 40 proves it rose for the food. A shift of more than 2 units over 800 more frames proves it rolled.

I'm pinning down facing as well. The HurtboxBack collider's local position plus offset must be above 1.5, so the back is on +x with the face on -x at localScale one. A wrong-side weak point would break the fight without breaking the roll check.

Finding the food is the unreliable part, because when it appears depends on the fight. So I poll every 5 frames, up to 80 times, with Physics2D.OverlapArea over the floor band using GL.mask_LOOT. Then I put Gale at the food's x via console and expect Hp to drop. Her y should come out at about 8.22 to one decimal, which catches her ending up inside the floor or left floating after the chomp. If the food never shows up, the test fails on a null reference rather than a clear assert. That is acceptable, but worth a look.